Several selection forms fail as soon as they hold two or more entries. These are the price picker, the available-item and recurring-charge pickers (for both groups and items), the site item allocation and the billing data picker. Each one sorts its list before filling the combo, and the sort needs the objects to be comparable. Activity groups, catalogue items, item prices, available items and billing periods do not support this today. Each should sort the way the pickers show them: groups and items by code, prices by item name, billing periods newest first.

Today ActivityGroup, ItemMaster, ItemPrice and AvailableItem only inherit OTIISObject, and I don't assume the base supplies any ordering. The forms call ArrayList.Sort with no comparer, so the default comparer needs IComparable on the elements. A list of one sorts without comparing anything, which is probably why this only fails with two or more entries. With more, the sort throws an InvalidOperationException, and the combo never fills.

The simplest fix is for each class to implement IComparable with a CompareTo that compares the same key the pickers display. Groups compare on ActivityCode, items and available items on ItemCode, and prices on ItemName. I could pass an IComparer at every call site instead, but then each form would carry its own copy of the ordering. Putting the ordering on the type keeps it in one place and lets the existing Sort calls work unchanged. String.Compare handles a Nothing key without throwing, so a missing code or name does not break the sort. The CType cast assumes the list holds only one type, which is true for these single-purpose lists. BillingPeriod lives elsewhere and needs the same treatment, with the arguments reversed so it sorts newest first. Its PeriodCode values look like "209901", so comparing them as strings keeps them in date order.

The test should build two items, "TJ21A" and "TJ21B", each with a price in AU, an available item on the current site and an activity group. It should also add billing periods "209901" and "209902". For each type, it puts the pair into an ArrayList in the wrong order, sorts it, and asserts that the expected first element ends up first. For billing periods the expected first element is "209902". Along the way this proves the sort no longer throws for any of the five types.